The resolve test for job 19 covers only half of how players pick gear to break. It clicks the Bronze Sword and the Rusty Helmet one by one, so nothing checks that the resolve panel's quality settings decide what "select all" picks up. The test should set the settings to blue quality only and confirm that "select all" then takes the blue sword and leaves the white helmet. The helmet is then added by hand, and the rest of the resolve flow runs as before.

Today ResolveTwoChosenEquipments finds the indexes of items 318103 and 318105 in the equip list from GetEquipList(0). It clicks both items under the resolve panel's EquipPanel, checks that the preview shows "ResolveGet: +20", then clicks ResolveBtn and checks for the Wash Stone confirmation. The settings panel and the SelectAll button are never used, so a regression in quality-based selection would go unnoticed.

My plan is to open the panel's Setting button first. In ResolveSettingPanel I click the quality toggles at indexes 1 and 3, then SaveBtn. The intent is to end with blue only and white off. I'm inferring which qualities start on and which index means which color from the UI, so I need to check the panel's default state and toggle order. After saving, clicking SelectAll should show "ResolveGet: +10", which is the sword's share alone. Clicking the helmet's item by hand should then bring the total to "+20", the same value the old path checked. That keeps all the later assertions valid: the blue-sword confirmation, the purple essence from eq_charge, and the Wash Stones count.

I'm keeping the helmet click manual instead of turning on both qualities. That way one test covers both the filtered select-all and adding an item by hand on top of it. The "+10" check is what shows select-all skipped the white helmet; if the helmet were picked too, the total would come out differently. The index lookup for 318103 is no longer needed. I'll also update the comment above the test to describe the new flow.